The comment above the energy top-up in EnergyHandler hedges about whether the energy setter adds or assigns its value. That uncertainty invites readers to "fix" the subtraction. The comment should state the setter's behaviour plainly so the intent is not misread.

After resetting the saved-time prefs, the code writes energyBuyAndAdd minus the current total to GameEconomy.instance.SET_GET_TOTAL_ENERGY_OF_GAME. It then stores the getter's result under GameConstants.energyDownStatus. That only makes sense if the setter adds its argument to the stored total. The result then lands exactly on energyBuyAndAdd rather than on the difference. The current comment says the setter "appears to" add, which reads like a guess. Someone could reasonably replace the expression with a plain assignment and break the top-up. Before rewording, I still need to confirm the setter in GameEconomy really accumulates. Once that is settled, I only need to make the comment declarative. The code itself stays as it is.

Nothing about runtime behaviour changes, so there is no new edge case. It is still worth noting that when energy is already above energyBuyAndAdd, the added value is negative and lowers the total to energyBuyAndAdd. I am not changing that. A test would check that, for starting totals below, equal to and above energyBuyAndAdd, the getter afterwards returns energyBuyAndAdd. It would also check that energyDownStatus holds that same value.